The timing consumption form, where a member or walk-in is timed in, timed out and then billed, has fallen behind the current data model and login handling. It still uses the old timing-order fields, the old time-rule fields and the old logged-in-user object, so it no longer matches the rest of the consume forms and cannot be exercised end to end. Bring it in line so a member can be timed in and out and billed by the chosen time rule. The clerk who starts and ends each timing should be recorded from the current login.

Today the form fills a ModelOrderTime using field names that the model probably no longer carries. These include MemName, CustomerType, BeginTime, EndTime, BeginUserID/BeginUserName, EndUserID/EndUserName, OrderDate, ExpertTimeRemark and PayState. It takes the operator from PublicInfo.LoginUser. The billing helper reads CycleTime, CountTime and CycleTimeMoney off the time rule. The sibling goods-return form is being moved to the same newer names and to LoginManager, and the new timing test builds a ModelTimeRule with TimeUnit, UnitMoney and OverTime. I take that as the target shape and map each old field onto its new counterpart. I also want the form's private names to say what they hold, such as orderCode, where, RowCount, GetOrderCode and ShowTimeRuleList, so I rename those while I am here.

On start, the model becomes CardID plus CardName and CardType. A walk-in gets "散客" and type 1. A member gets the member card's Name and type 0. The start time goes into MarchTime. The operator comes from LoginManager.Instance.getLoginerEmployeePK() and getLoginerEmployeeName() into StartID and StartName, and the creation stamp goes into CreateTime. OrderState stays 0 and TimeRuleID is still taken from the selected combo entry. I drop PayState because the model probably no longer exposes it. Whatever default the storage layer gives needs a check.

On end, I fill OutTime, OutID and OutName the same way. MarchTime is still parsed back from grid column 2, and CardID from column 1. The closing flag moves to State = 1, and the duration text goes into Remark with the "共用时:" prefix. The start code still writes OrderState = 0 while the end code writes State. I need to confirm in OrderTime.Update which column each of these maps to, so that an ended timing really shows as closed.

In billing, the arithmetic keeps its shape and only the names change. Total minutes are divided by TimeUnit. One more unit is added when the remainder is at least OverTime. The count is multiplied by UnitMoney. The comparison is >=, so an OverTime of 0 bills an extra unit even when the minutes divide evenly. The test should assert exactly what this produces and not assume a rounding rule. In ClearCurrentMemberInfo the search control is now reset by setting CardID to "" in place of Clear(). This probably follows a change to that control's API, and I should check that setting CardID really empties the lookup.

Some edge cases need care. Both times pass through "yyyy-MM-dd HH:mm:ss" text and are truncated to whole seconds, so the duration string has no fractions. The begin time is reparsed from the grid under the current culture, which only works if the grid shows a format that culture can read. Ending a timing uses the first selected row and fails when none is selected. The search filter still starts from "1=1" and doubles single quotes in the card text.

The test should start from a fresh database and log in through LoginManager. It adds a member with a balance and a rule of 60 minutes at 30 per unit. It should check that starting with nobody chosen is refused. Then it times the member in and reads the single hy_dd_jsxf_t row, checking the card, MarchTime in whole seconds, StartID/StartName and TimeRuleID. After timing out, the row should carry OutTime, OutID/OutName, the closed state and the "共用时:" remark. The settlement through quick consume should take the expected amount from the balance.